The tool options panel names its line-width control and its subscription methods after "scale", but what they actually control is stroke thickness. A consumer wiring up the annotation view has to subscribe to a "scale changed" event just to get line-width updates, which is confusing and invites misuse. The public API and the selector should be named for stroke thickness, with callers following along and behaviour staying the same.

In ToolOptionsPanel the selector control is called ScaleSelector. Its selection-changed handler is already StrokeThicknessSelectorChanged, which reads the selector's current count and raises _strokeThicknessChanged. The public pair AddScaleChanged and RemoveScaleChanged feed that same backing delegate, and GetScale returns the selector's count. So most internals already speak of stroke thickness, and only the selector and the outward names still say "scale". The annotation class subscribes Toolbar_LineWidthChanged through AddScaleChanged on setup and unsubscribes through RemoveScaleChanged on teardown. The mismatch is naming only. I rename rather than add aliases: keeping both names would leave two ways to reach one event, and the concept would stay muddy.

I rename ScaleSelector to StrokeThicknessSelector. That probably also means changing the x:Name in the panel's markup, because the code-behind field comes from it. I rename AddScaleChanged, RemoveScaleChanged and GetScale to their stroke-thickness forms. In the annotation class I update both the subscribe and the unsubscribe call. They must stay symmetric, otherwise teardown would detach from a method that no longer exists, or the two would fall out of step. Any other caller of GetScale or the old methods still needs a search, since the build will flag them. Behaviour does not change. A test should pin that changing the selector raises the stroke-thickness event with the selector's count as a double. It should also check that after RemoveStrokeThicknessChanged the handler no longer fires.